The character preview screens in BattleController each take a slot's current frame and push it onto the character, but every copy calls a differently named helper (SetStartGameIcon, SetBattlefieldValue, SetSkin, TurnOnItem, SetBossValue and others). Nobody reading the code can tell these are the same step, and they can quietly drift apart. Every screen should use one shared "put this clothing frame on this slot" behaviour. The proxy shortcuts, label text style and row backgrounds should also use names that say what they are, matching the naming now used elsewhere in the UI code.

Every preview variant in BattleController follows the same pattern. It reads frameIndices for a slot, looks up frameSequences[slot][index], casts the value to short and hands it to a helper along with the slot number. The index is either the loop variable i or selectedSlot. The arithmetic never changes, but the helper does: SetStartGameIcon, SetBattlefieldValue twice, ApplyPrimaryValues, SetSkin, TurnOnItem, SetPrimaryValue, SetBossValue. Nothing in those names says "dress the preview character". So the identical call sites look like seven different operations, and a fix to one helper would not reach the others.

I want every one of those sites to call a single helper named for what it does, applying a clothing frame to a slot. I am keeping each call site as it is and not pulling the loops into one shared method. The follow-up branches differ per screen: which slot index triggers the extra lookup (0 or 1) and which frameSequences row it reads (8, 6, 5, 4, 2 or 1). Merging those would be a larger refactor than the naming problem calls for. What I still need to check is that the old helpers really do the same thing for a given short and slot. If any of them has extra side effects, collapsing it onto one helper changes behaviour, and that side effect has to move somewhere explicit.

The proxy branches have the same issue on a smaller scale. When SessionUtility.UseProxy is set, each screen forwards a fixed code and returns before showing its confirm dialog. It sends -47 to HandleCActionCommand, -192 to HandleTeamCommand2, and -58 to HandleWindowEvent. I am renaming the targets to OnTeamCommand, OnWingCommand and OnSoundCommand, and the codes themselves stay exactly as they are. I need to confirm the renamed handlers keep the old dispatch for those codes. The dialog fallback paths and their button codes are untouched.

The drawing code needs the same vocabulary as the other UI files. TextStyle.Instance becomes TextStyle.PaletteStyle5. MenuButton.DrawBlockSolid with the Pen*/Brush* triples becomes MenuButton.DrawTileRowN with SecondaryButtonLeft/Mid/Right for the selected row and PrimaryButtonLeft/Mid/Right otherwise. MenuLayout and BlockRenderer are moving to those names too, along with ScreenHeight, ScreenWidth and ButtonHeight, so BattleController has to follow or it will no longer compile against them. Positions stay the same:
- the ammo and level labels sit at PosY - 60;
- slot rows are drawn at originX + panelWidth - 92 with width 76 and step down by 28;
- stat values are drawn at num2 + 25.

There are a few edge cases to keep. The ammo label indexes ammoCounts by frameIndices[2]. The level label appears only when tier is nonzero and shows tier + 1. The selected row is the only one drawn with the secondary tiles. The row labels index AnimationNames[j][num], so each slot's index must stay within its own name array. None of that logic changes, and the comments that describe it remain accurate.

For tests, I would pin down that cycling any slot on each preview screen passes exactly frameSequences[slot][frameIndices[slot]], as a short, with that slot number to the shared clothing helper, and that the extra companion-slot lookup still fires under the same condition. In proxy mode, the three screens should forward -47, -192 and -58 to the right handlers and show no dialog. A rendering check should confirm the selected row uses the secondary tile set and the others use the primary set, and that label text still reads from the same arrays.